The enterprise member and invitation list calls don't tell the caller how many records exist in total. The server sends the total in an `x-total-records` response header, but the client drops it, so screens showing these lists can't work out page counts or show "N of M". The results of both list calls should carry the total from that header, and the existing test should check it along with the parsed items.

Today the test for the enterprise calls only awaits GetEnterpriseMemmberList and GetEnterpriseInvitationList and then checks the query strings the local server saw. The stub answers those two endpoints with "{}" and no headers, so nothing about the returned objects is checked. In the workflow client, both list methods take the successful result, set IsSuccess on the data and return it. The response headers are never read, so the total record count the server sends is lost. I'll confirm the two success branches I'm touching belong to these two calls.

The fix belongs in those two success branches. If `x-total-records` is present, parse it as a long into TotalRecords. If it's missing, log an error instead of throwing, so a response without the header still succeeds. I'm reading it where the header dictionary is already available rather than threading it through the generic request layer. Only these two endpoints need it, and it matches how the branch already patches IsSuccess onto the data. One edge case is left open: long.Parse will throw on a malformed value. I'll accept that for now. The result types probably need a TotalRecords property of type long, which I still need to check or add.

In the test, I'll have the stub return a two-item JSON array with id 7 and id 8 plus the header set to 23 for both paths. Then I'll assert IsSuccess, a TotalRecords of 23, the second member's Id of 8, and an invitation count of 2. That pins down header parsing, body deserialization into EnterpriseInvitationData, and that both methods behave the same way.